Several image operations in the drawing layer give wrong results or hide failures. Bitmaps whose pixel data is stored in RGB order come out with red and blue swapped when scanlines are copied into managed memory. Locking a bitmap for colour-reduced access and then unlocking it can lose the source byte order. A stream load that fails only at the last step is reported as a success and leaves a half-built image. Drawing with the unmanaged method selected does not take the unmanaged path. Resize success reporting and frame-list cleanup also need correcting. Colours must be right and errors must surface.

I start with the scanline copy. Today it uses Win32.CopyMemory to copy each row from the toolkit bitmap into scan0 and leaves the bytes as they are. A GDI+ 32-bit buffer expects blue, green, red, alpha. When bitmapHandle.Order is Imaging.ByteOrder.Rgb, red and blue end up swapped. The cheapest fix is to swap byte 0 and byte 2 of each 4-byte pixel inside the row loop, right after the copy, and only for RGB order. I don't want to force a colour-resolution conversion on the whole bitmap just for this. The step of 4 assumes 32 bits per pixel on this path. I need to check that no other bit depth reaches this loop, because at 24 bits the stride would be wrong.

The lock and unlock pair has a related problem. After L_ColorResBitmap succeeds during lock, the code sets destBitmapHandle.Order back to sourceBitmapHandle.Order. That only changes the label: the pixel bytes stay in the new order, so the handle describes its data wrongly. I'll stop overwriting Order and keep only the failure branch, which frees the bitmap and throws. On unlock, when m_lockBitmapColorResed is true, the conversion back currently passes flags of 0. I'll derive the flags from the source order instead: 128 for Gray, 4 for Bgr, otherwise 0. That way the data goes back to the layout the source actually had rather than a default. I should confirm those values against the flag constants the toolkit defines for RGB, BGR and gray order.

For feed loading, the return value of Ltfil.L_StopFeedLoad is currently thrown away. A truncated or corrupt stream can then leave m_rawFormat set and the list looking valid. I'll check it, call FreeList(true) on failure and throw the library error code. This matches how other failures in the method are handled. Freeing first matters so a partially loaded list does not leak or stay reachable.

In the draw routine, the branch that calls GetBitmap, builds a Win32.RECT and does native painting is guarded by DrawMethodConstants.DrawImage. Going by the name, DrawImage should be the managed path, so the guard should test DrawMethodConstants.Unmanaged. I'll flip the condition and make sure the else branch really is the managed DrawImage route.

Two smaller corrections come with this. After L_Resize, success is currently any retValue >= 0, which I'm tightening to >= 1 before mapping to SUCCESS. I still need to confirm from the wrapper which values L_Resize returns on success, since this change depends on it. In the free loop, L_RemoveBitmapListItem is currently called with index 0, and I'm changing it to this.ActiveFrameIndex. I need to reread that loop to make sure the index stays valid as items are removed and the list still empties completely before L_DestroyBitmapList.

Tests should cover the following. Load a 32-bit RGB-order image, copy it out and assert that a known red pixel reads as red in the managed Bitmap. Lock with a colour change and unlock, then check that both Order and pixel values round-trip for Bgr, Rgb and Gray sources. Feed a truncated stream and expect an exception with no frames left. Draw with each draw method and confirm which path runs. Resize a bitmap and check that a normal resize still reports success.